Clicking the chatting button in the lobby should open the chat panel, the same way the option button opens the option panel. It is not clear that it does today, and nothing checks it. The lobby chat also has a "dcmd:" prefix that, on a review server, should run the rest of the line as a console command rather than send it as chat. On a release server the same text must go out as an ordinary chat line. Both the panel opening and this review-versus-release split need to be guaranteed so a cheat hook cannot quietly reach players.

The lobby's button routing goes through `UIPrefabLoader`, which maps a `LobbyButtonEvent` plus a `Define.LobbyAction` value to a prefab path. `RegisterViews` maps `OptionOpen` to the option panel. I have not confirmed that anything maps `ChattingOpen` to the chat panel, so the chatting button probably raises its event and nothing loads. The first fix is to register `ChattingOpen` against "UI/UILobby/Chatting/ChattingPanel.prefab" next to the option entry. Wiring the button to instantiate the panel itself would bypass the loader the rest of the lobby uses.

With the panel reachable, I want a test that drives the whole path as a player would. It creates `LoadingCon`, both prefab loaders and a `LobbyUIRoot`. It builds a `LobbyButton` with `action = ChattingOpen`, keeping the object inactive until the action is set so any enable-time setup sees the right value. It clicks through `UICamera.Click`, then runs `EngineLoop.RunUntil` until a `LobbyChatting` exists and reports `EngineLoop.Exceptions` if it times out. It then puts "dcmd:glow on" into the input and calls `OnSubmit`. A handler registered for both `ConsoleEvent` and `ChatRes` records what arrives. The test takes the server type as a parameter: on `Review` it expects exactly one console event, command "glow" with args "on". On `Release` it expects exactly one chat line, with the nickname expected by the test and the text left untouched. Asserting on the full list catches the case where both events fire, and not just a missing one.

The test changes shared static state, so cleanup matters. It saves `BinaryProperty.currentServer` and restores it in `finally`, along with unregistering the handler and calling `EngineLoop.Reset()`. Otherwise a failure would leak review mode or a stale listener into later tests. `MyAccount` is created only if no instance exists yet, because the chat panel probably reads the player's nickname from it. Tables are loaded right after `EngineLoop.Reset()` with `TableTests.LoadTables()`.